The using directives in this floor-plan file still import three namespaces that the file no longer needs. Those three are the DI eventing framework, the electronic shade mapping namespace and the electronic shade shapes namespace. The stale imports clutter the header and tie the file to namespaces it doesn't use. They should go, and the file must still build and behave exactly as before.

The header of this file pulls in Belridor.Gulliver.Infrastructure.Eventing.DIFramework, Belridor.Gulliver.FloorPlan.Drawing.ElectronicShadeMapping and Belridor.Gulliver.FloorPlan.Drawing.Shapes.ElectronicShade. As far as I can tell, the body no longer refers to any type from them. Other files in the same floor-plan area are getting the same tidying, so I'm doing it in one pass. I'm removing only these three and leaving System, the core infrastructure, the floor-plan drawing and shapes namespaces, the WpfCore namespaces, the popups namespace and the ServiceLocator alias in place. The alias matters in particular, because it disambiguates ServiceLocator from other types with that name.

The risk is a type that resolved silently through one of the dropped namespaces, such as an extension method or an electronic-shade shape type used without qualification. An unused-using analysis and a clean build will show that. Behaviour can't change, because directives carry no runtime meaning. No new test is needed, and the existing floor-plan tests should simply keep passing.